Typing a negative number into a Yes, No or N/A count box in the questions window does not fully reset it. The box is cleared, but the negative number is still the value used afterwards. A negative count should behave exactly like zero: the box should show 0 and only 0 should carry forward.

The three count handlers for yes, no and N/A each look up the column's limit by the box's name. They then call int.TryParse, and if parsing fails, the box is blank, or the result is below zero, they reset the box text with StringTable.CachedText39(). After that, result is compared against tryParseToInt(text) and is probably used further on. When parsing fails, TryParse already leaves result at 0. For a negative entry such as -2, though, result keeps -2 even though the box has been reset. Whatever follows therefore works with -2: the limit check and most likely what is written back to the box or stored.

The fix I want is to set result to 0 inside that same invalid-input branch in all three handlers. That keeps the box text and the value in step. I prefer this to clamping later or rewriting the condition, because it keeps the change local. The over-limit branch still applies afterwards and is unchanged. The test should make question 1.3 a count question too, set a copied row's box (txtYes3) to -2, and assert it reads "0". It should also keep checking that valid counts are still saved when the window closes.